When a SQL Server password (or instance, database or user name) contains characters like a semicolon or equals sign, the generated connection string breaks and the value gets misread or split. Credentials with such characters should round-trip intact so users can connect.

The connection-string builder in SqlServerOptions drops Instance, Database, UserName and Password straight into the CONN_STRING_FORMAT and CONN_STRING_FORMAT_DB_EMPTY templates. A password like "a;b=c" then reads as the end of pwd plus a stray key, so parsing fails on the unsupported keyword "b". The same raw formatting happens in SqlHelper's connection test (with ";Pooling=false" appended) and in the other options class's BuildConnectionString, which is also later embedded in an XML attribute, so that value probably needs XML escaping too.

I'll wrap each value in double quotes only when it contains ';', '=', a single quote or a double quote, doubling any inner double quotes, and leave plain values and nulls untouched so ordinary strings don't change. Making the helper internal lets SqlHelper reuse it instead of copying it. A test should build a string with password "a;b=c" and database "ep", parse it back with SqlConnectionStringBuilder, and check both the password and InitialCatalog.